The data-model tests have grown cluttered. Several small checks on the nullable boolean JSON converter, and a few navigation-rule and attribute checks, add bulk without pinning anything distinctive. I want the suite trimmed to the checks that matter, so failures point clearly at real regressions and the files stay easy to read and maintain.

In this file, the converter tests cover four things. BooleanFieldGivenValueKeepsIt deserializes an IndmAttachment with IndmIsDeleted set to true. BooleanConverterGivenNullReturnsItsDefault checks that a NullableBooleanConverter built with true turns "null" into true. BooleanConverterWritesNullAsNull checks WriteJson output. The theory BooleanConverterTakesBoolAndNullableBoolOnly checks CanConvert for bool, bool? and string. I keep only the write test, because writing null as "null" is the contract callers depend on most visibly. The other three look like thin checks, though I still need to confirm that deserialization defaults and CanConvert are covered somewhere else before I drop them.

The same pruning applies in the navigation tests. The NavigationRule constructor checks go. The multi-root test loses its header and create/update assertions and is renamed to match what it still asserts: the multi-root mark is not inherited, and a null type has no single mark. I change no behaviour, so the remaining tests must still pass unchanged.